The test server fixture sometimes starts issuing calls to the main form before its load logic has finished under Mono. Those calls then run on the test thread and race the form's startup. The fixture should wait until the form is genuinely ready to marshal calls onto its UI thread, so that tests are deterministic.

Right now the fixture starts the STA UI thread and polls every 100 ms for up to 30 seconds. On the main form it waits for `Form.IsHandleCreated`, along with `SetupData` and `DataThread` having handles and both UDP sockets existing. Under Mono, `IsHandleCreated` can turn true while `frmKQ_Load` is still running. Until that first handle and the load are complete, `Invoke` runs the delegate directly on the caller's thread. So tests that pass the wait can still execute form code on the test thread, concurrently with the load.

The signal I actually need is the one that decides marshalling, so for the main form I'll wait on `Form.InvokeRequired`. That property is true from the test thread only once Mono treats the handle as done, and with it the load. The other forms keep their `IsHandleCreated` checks. The timeout and the exception stay as they are. I'll add a comment explaining the Mono behaviour, since `InvokeRequired` looks odd as a readiness check. The property to pin down is that after fixture setup, an `Invoke` on `Form` runs on the UI thread rather than the test thread.